The directory-selection dialog should appear centred on its monitor. On a multi-monitor setup, when the monitor is not the primary one or does not start at the origin, the dialog lands in the wrong place, often on the wrong screen. It should centre on whichever monitor it belongs to.

Today, after GetWindowRect fills R, the code centres the window by passing x as (M.Width - window width) / 2 and y as (M.Height - window height) / 2 to SetWindowPos. Those values are offsets inside M's rectangle, but SetWindowPos takes screen coordinates for a top-level window. So the result is only right when M starts at (0,0), which is typically the primary monitor. On a secondary monitor to the right, the dialog jumps back onto the primary. With a monitor to the left or above, M's Left or Top is negative, and the dialog ends up shifted away from it.

The fix is to add M.Left to x and M.Top to y. That turns the offsets into absolute coordinates, keeps the same centring arithmetic, and leaves SWP_NOSIZE | SWP_NOZORDER as they are. I should check how M is obtained, probably from the monitor containing the owner, and whether it is the work area or the full monitor rectangle. If the window is larger than M, the offset goes negative, as it already can today. A test should put M at a non-zero origin, including negative coordinates, and check that the window's centre matches M's centre.